Several places hardcode the same bare numbers: 10000 for the basis-point total of rebalance weights, 8 for the most sleeves a rebalance bot may hold, 8 for how many symbols the buy-and-hold benchmark tracks, and 8 for how often the cached ML model retrains during a backtest. Nothing ties these copies together, so a future edit can update one and miss the others, and these limits already appear in more than one file. Each limit should be defined once, under a name that says what it means. Today's behaviour must stay exactly the same.

In this file the literals appear in four unrelated spots. The retrain cadence is set to 8 when a backtest run context is active and 1 otherwise. The dust-floor check and the sleeve-splitting code divide the investable amount by 10000m to turn a basis-point weight into a quantity. The weight-synthesising fallback takes at most 8L watched symbols and gives each 10000L / count basis points. The buy-and-hold benchmark takes the first 8 ordered candidates and marks itself capped when there are more than 8. The weight sharing, importing and clone-targeting code uses the same 10000, and another benchmark path repeats the 8. The risk of drift is real. A backtest validation message nearby quotes an unrelated candle constant as the fee and slippage ceiling, which is exactly the kind of mismatch I want to stop.

Three of these numbers are 8, but I don't want one shared "8". The retrain interval, the most rebalance weights, and the benchmark symbol cap mean different things and could change on their own, so each gets its own name. The basis-point total and the weight cap belong with TradeBotWeight, as TOTAL_BPS and MAX_WEIGHTS, because the importer and the payload serializer both reason about weights. The retrain default fits CalculusService as DefaultStackingRetrainEvery, since that service probably owns the stacking model. The benchmark cap becomes MAX_BUY_HOLD_BENCHMARK_SYMBOLS. It is used unqualified in two files in the MelriVel namespace, so it probably belongs on a shared partial class. I still need to check that both files really see the same definition.

Types need care. TOTAL_BPS is used in decimal division, in long arithmetic such as the remainder calculation and TOTAL_BPS / count, and as a bound passed to RequireRange, which took an int literal before. It is probably a long, and I need to confirm RequireRange accepts it without a narrowing error. MAX_WEIGHTS goes into Math.Min against watchedSymbols.Count before the int cast. Its type picks the overload, but the result is the same either way. The comments that quote 10000, 3333 and "first 8" can stay as worked examples, because the values are unchanged.

Tests should confirm nothing changed. Three watched symbols should still get 3333 bps each, nine watched symbols should still produce only eight weights, a 2500 bps sleeve of 900 investable should still give 225, and nine benchmark candidates should set the capped flag and keep eight symbols, while exactly eight should not set it. A backtest should still set MlModelCacheRetrainEvery to 8, and a live round should set it to 1.